When a user exports GSTR-9C to Word and cancels the save dialog, the export still goes ahead and the status claims the file was exported. On a successful save, no status is recorded. Cancelling should write nothing and report nothing, while a confirmed save should write the .docx and report "GSTR-9C Exported to Word."

Right now the branch checks whether `saveFileDialog2.ShowDialog()` returned `DialogResult.Cancel`. In that case it sets `ProgressPanel.apiLastAction` to the export message. Then, whatever the result, it calls `document.Save(saveFileDialog2.FileName, FormatType.Docx)`. So a cancel still saves, probably to the suggested "{GSTIN}-{FY}-GSTR9C.docx" name, which with a bare file name lands in whatever the current directory is. It also reports success. A real save reports nothing. The condition is simply inverted, and the save sits outside it.

I'll test for `DialogResult.OK` and move both the save and the status update inside that block. Flipping the comparison alone would still leave the unconditional save running on cancel, so the save has to move too. I'm also setting `RestoreDirectory = true` so that browsing in the dialog does not leave the process's working directory changed for later relative paths. A test should check that cancel writes no file and leaves `apiLastAction` untouched, and that OK writes exactly the chosen path and sets the message.